When the common timer plugin is disabled while the timer window plugin is running, the window should stay open and visible and keep its pink "stopped" colour. It should not be torn down with the timer. Later stopping the window must also work cleanly when there is no timer any more.

Today the window declares its Timer service as MustExistTryStart, so it depends hard on the timer. Disabling the timer therefore probably forces the window to stop as well, and the test expects the window to remain visible and undisposed after the pink colour shows. Making the requirement OptionalTryStart lets the window outlive the timer. Once the timer goes away, the setter is probably called with null, which leaves _timer null.

That exposes Stop. It unconditionally reaches through Proxy.Stub.GetImplementation(_timer) to unhook Stoped, and it also unhooks Timer.Tick. Both would fail on a null timer. I guard each unhook with a null check on _timer and leave closing and disposing the form unchanged. The setter's handling of a null value still needs a look to confirm it clears _timer and does not unhook twice. The test should disable the timer and then check that the last colour is Pink and that the window is Visible and not IsDisposed.